The UDP event label test compares the dictionary's Keys collection to an array with Assert.Equal when checking what the playlist case returns. That comparison is fragile and its failure message is vague. The test should instead assert clearly that exactly one entry, "forward", comes back.

The test compares `new[] { "forward" }` with the `Keys` of the dictionary returned by `GetUDPEventsLabelParameterDictionary(sign, playlist, null)`. That asks xUnit to compare an array to a key collection of a different type. Depending on how the overloads resolve, that can be flagged by the xUnit analyzers or give a poor message on failure. What the test means is that this dictionary holds exactly one entry and its key is "forward".

I'll use `Assert.Single` on the dictionary and then check that the single pair's `Key` equals "forward". If there are zero entries or more than one, `Assert.Single` reports the count directly, so a failure is easier to read than a sequence mismatch. Behaviour stays the same: one entry keyed "forward" when the playlist is passed. Only this assertion changes. The neighbouring checks, the `ContainsKey` assertion and the `labels["forward"]` lookup, are fine as they are.